The SL window still looks up its hidden texts through the old tdz helper. Other windows already use GB.I for this. That covers the title suffix before the player's name, the messages logged when loading fails, and the title that is stripped before the window size is saved. SL should use the same lookup so every window resolves texts the same way.

SL calls tdz in four places. Window_Loaded uses tdz(29256) to append a suffix and Player.Name to Title. The background Run wrapper logs failures with tdz(29425), and the data-loading block logs with tdz(29267). btnÜbernehmen_Click removes tdz(29256) & Player.Name from Title before WindowSize_Col.Save. Other windows have moved from their own helpers, such as gbt, to GB.I with the same numeric ids. So the plan is to swap tdz for GB.I and keep the ids. I won't add a local wrapper, because that would keep a second lookup path alive.

The main edge case is the title round trip. The suffix appended on load and the suffix stripped on save must both come from GB.I(29256). If they don't match, Replace leaves the player name in the saved key, and the saved window size then depends on the player. Changing both sites together keeps them consistent. Something still needs to check that tdz has no remaining callers before it is removed. A test should open SL for a player, apply, and check that the saved size key equals the bare title.